The match test only checks that head offices exist and that the grid unlocks after the start effect. It never exercises buying out a rival's head office, so a regression in that flow would go unnoticed. The test should drive the whole buyout path against the rival's head office, from selecting the building to confirming, and check that the building ends up targeted.

Today the test finds the head offices, asserts that one belongs to the rival, and waits until `Grid.GridInput.Instance.locker` is no longer locked. After that it stops. I want it to carry on through the buyout interaction the way a player would. First it picks the rival's head office out of `heads` by owner id. Then it taps the building on the grid and waits for `GridInput.selectedBuilding` to equal that building. Next it taps the Buyout information button and waits for a `BuyoutViewer` component on `GridFacade`. It taps the building again and waits for the BuyoutWindow's `BindingContext` to hold a `BuyoutWindowViewModel`. Finally it taps YesButton and waits for `buildingModel.IsTargeting()`.

Each step polls with `RunUntil` and a short limit instead of asserting straight away, because the UI updates over frames. The selection assert prints the currently selected building, so a failure shows what got picked instead. Addressing the head office by the fixed path "GridFacade/b_Head Office_10" is fragile. It only works if the rival's building really has that name, which I still need to check. I also write `player.serverLog` to a file to help diagnose the server side of the buyout, and the player helper probably has to expose that log.